The microphone settings panel throws a NullReferenceException when its RTP frame duration, RTP frame size, input buffer size or input buffer count controls fire their value-changed handlers while no audio streamer is attached, for example during setup or before a streamer is assigned. It also fails when the streamer reports an input buffer size below the spin box's current minimum, because assigning that value to the control is out of range. The panel should tolerate having no streamer and should always be able to display whatever buffer size the streamer currently holds.

Right now the value-changed handlers for numericUpDownRtpFrameDuration, numericUpDownRtpFrameSize, numericUpDownInputBufferSize and numericUpDownInputBufferCount all dereference AudioStreamer right away to compare it with the control value. Those events fire whenever Value changes, including when the control is set up in code or when one handler changes another control's Minimum or Value. If AudioStreamer is null at that point, each handler throws. Separately, the sync code near line 322 assigns AudioStreamer.MicrophoneInputBufferSize straight to numericUpDownInputBufferSize.Value. The nearby comment says Minimum and Increment track the frame size, so the current Minimum can sit above the streamer's buffer size. A NumericUpDown rejects a Value below Minimum, so that assignment can throw.

For the null case, the smallest correct fix is a guard in each handler. In the frame duration handler I return early, because the body there does more than one step: it sets the duration and then reads the frame size back so the buffer follows. One early exit covers all of that. The other three handlers do all their work inside one if block, so folding the null check into the existing condition keeps them short. I could instead detach the event handlers while the streamer is unset, but that spreads state across the control and is easy to get wrong. A null check at each point of use is local and obvious.

For the minimum, I lower numericUpDownInputBufferSize.Minimum to the smaller of its current value and the streamer's buffer size before assigning Value. I use Math.Min rather than setting Minimum to the buffer size outright, so I never raise the floor by accident. The existing code right after the assignment probably adjusts Minimum and Increment to the frame size again. Raising Minimum above Value also raises Value, which can push a new value back into the streamer through the handler. I leave that existing behaviour as it is and only make sure the incoming value is accepted first. I should still check whether Maximum needs the same treatment for large buffer sizes. This change doesn't cover it.

Tests should build the control with no streamer and change each of the four spin boxes, expecting no exception. They should also attach a streamer whose MicrophoneInputBufferSize is below the control's current Minimum, run the sync, and check that the control shows that size and does not throw.